The cell-safety test in our pendant tests does its own work to catch what is written to standard error. It swaps Console.Error by hand, restores it in a finally block and then checks the captured text. That boilerplate hides the test's real intent. Other tests will want the same "no errors were written" check. Capturing standard error should be one reusable step, so each test just asserts that the captured text is empty.

Right now the test inside Pendant.Run saves Console.Error and installs a StringWriter. It runs the p.Do calls and the Pendant.Pump assertions in a try block, puts the original writer back in finally, and then asserts that errors.ToString() equals string.Empty. That is the only reason the file needs System.IO. The logic is right, but it can't be reused. I'll move it into a static helper on Pendant, next to Pump, that takes an Action, does the same save, swap and restore, and returns the captured text. The test then becomes a single Assert.Equal(string.Empty, Pendant.Errors(() => ...)), and the System.IO using can go.

The behaviour has to stay the same. The writer must be restored even when an inner Assert throws, so the finally stays inside the helper. When the action throws, the exception still propagates and no text is returned, as happens today. The equality check still runs only after the block finishes. A test should pin down that a clean run gives an empty string and that Console.Error is the original writer afterwards.